When the paged data source swaps out its Data, the change notifier does not let go of the old rows. It stays attached to the previous list and its items, so stale rows can still raise change notifications and are kept alive. Unsubscribing an item also strips every event handler on it, including handlers that belong to other components. And if a slave-change handler throws, the sender stays marked as "currently notifying", so its later changes may be ignored. Unsubscribing should release exactly what was subscribed, leave other listeners alone, and recover cleanly from handler exceptions.

Today `UnscribeChangedEvent` works out which list to detach from by reading `PagedDataSource.Data` at the moment it runs. Its own doc comment admits the flaw: it must run before Data is replaced, or the old rows keep their handlers. The subscribe path gets its view differently, by casting `PagedDataSource` to `IListSource` and calling `GetList()`. So after a Data swap, the two paths can point at different lists, and the old view's `ListChanged` and item handlers are never removed. Rather than rely on callers to order things correctly, I'll store the `IBindingList` that `SubscribeChangedEvent` actually attached to. Unsubscribe will use that stored list first and fall back to the current Data lookup only when nothing was stored. I'll clear the field as soon as it is read, so a second unsubscribe doesn't repeat against a list already released. If the stored view is null, the fallback and the existing `Data as IBindingList` branch still apply. That means `subscribedItems` can stay null, and the loops on both the subscribe and unsubscribe sides need a null guard.

`ItemUnscribeChangedEvent` currently ends with `EventHelper.RemoveAllEventHandlers(item)`. That is far too broad: the explicit `PropertyChanged -=` already removes our handler, and wiping everything also breaks bindings and other listeners on the same row. I'll remove that call.

In the slave-change delegate, `mNotifingObjects.Remove(sender)` runs only on success. The catch rethrows, so after a failure the sender stays in the list and probably blocks its own future notifications. I'll move the removal into a `finally`.

Tests should pin down several cases. After subscribing, replacing Data, then unsubscribing, the old view's `ListChanged` and the old items' `PropertyChanged` must no longer reach the notifier. A foreign handler on an item must survive unsubscription. A throwing slave handler must not stop the next change from the same sender from being processed.